The outlining code that builds hidden regions no longer compiles. The token kind enumeration it tests (for region directives and the IfDef, IfNDef and If conditionals) is no longer reachable under the SyntaxTree namespace. The hidden-region structure's dwClient field, and the filter argument of EnumHiddenRegions, are now pointer-sized rather than plain integers. Collapsing must keep working as it does today: region tokens start collapsed, conditional blocks and undefined blocks fold according to CollapseSettings, and newly built regions are still flagged with a client value of 1. That flag is what the language service uses to find unclaimed regions.

Today this outlining routine walks the node tree. When the current node is a TokenNode whose Kind is the region token kind, it marks lUnCollapsedRegion.StartsCollapsed. It also decides lCollapseByDefault from the node type and CollapseSettings, and treats IfDef, IfNDef and If tokens as conditionals when the next sibling is an UndefinedBlock. Every reference names the enum as SyntaxTree.TokenKind, so these checks break once the enum is only available under Tokens.TokenKind. I only need to requalify the type and its members in those spots. Which kinds I compare against and how the conditions combine stay exactly as they are.

The second break is the hidden-region record. At the end of the routine I set iType to 1, dwBehavior to 0 and dwClient to 1 before adding the entry to FUncollapsedRegionsList. With dwClient now an IntPtr, the integer literal no longer assigns, so I cast it: (IntPtr)1. I keep the value 1 rather than switching to IntPtr.Zero or some other marker. The language service code treats dwClient above 0 as a built region not yet claimed, and clears it to zero when an existing region with the same span claims it. It treats exactly 1 as a newly added region that should start expanded. Those comparisons need a matching cast to long there, and EnumHiddenRegions now takes the filter as an IntPtr. A different sentinel would quietly break that pairing.

A test should check three things. A source with a region directive yields a region marked StartsCollapsed. Conditional directives followed by an undefined block fold only when UndefinedBlocks is enabled. Every region added to FUncollapsedRegionsList reports a dwClient of 1 when read back as a number, so duplicate-span matching and the expanded-on-edit behaviour still hold. I should also search the project for other SyntaxTree.TokenKind uses or integer writes to dwClient, since those probably fail the same way.